Extra Draw Frenzy can be opened from the compilation selector ("SuperStar", tab Frenzy), but the scene always builds as the standalone game. It uses the standalone dealer and pay-table panel with its own Credits/Options/Close buttons, and it offers the standalone in-game menu with the Hands3/5/10 tabs. Reached from the selector, the game should act as part of the compilation. It should pay from the table chosen on the compilation's panel, close that panel's open tab at the congratulations, and show a blank in-game menu. Opening the game on its own must work exactly as it does today.

Today `Build` has one path. It reads the family and hand count from `SceneSettingsBehaviour` and always wires `EDF_DealingSystem` as the dealer and `EDF_paytableInterface` as the credits panel. It hard-casts `g.Panel` to `EDF_paytableInterface` and hangs CreditsButton, OptionsButton and CloseButton on it. At the end it builds a `GameMenuBehaviour` by hand: tabs Hands3/5/10, one variant per family loading "EDF_Root" with Jacks free, then `bLoadSeparateScenes = false` and `AllLevelsSceneName = "EDF_Root"`. Nothing looks at how the scene was reached. That is why the selector's Frenzy tab gets the standalone dealer, panel and menu.

The fix is to decide up front whether the selector opened the scene, and let that one flag pick each part. `Reached.FromSelector()` gives me the flag. For the panel I'll pass `EDF_paytableInterface` through `Reached.Panel(...)`, the way Ultimate Aces now asks `Reached.Panel()` for the compilation's panel. From the selector it should probably yield the compilation's `CompilationCreditsAndPaytablesInterfaceBehaviour`; otherwise it yields the type I hand it. The dealer becomes `AS2_EDFDealingSystem` when the selector opened the scene. That dealer pays from the compilation panel's chosen table and closes the open tab at the congratulations, but only once its `AS2PaytableInterface` is set to `g.Panel`. I could have built a parallel compilation scene instead. But everything else in the frenzy setup stays the same: blinky info screen, hand guides, bonus-hand set, audio. Branching only where the parts differ keeps it all in one place.

Casts are where this could break. `g.Panel` is no longer always an `EDF_paytableInterface`, so I'll read it with `as` and touch the three buttons only on the standalone branch. In the compilation case `pays` is null. I still need to check that nothing later in `Build`, or in code it calls, reads `pays` or expects an EDF panel. The `(EDF_DealingSystem)g.Dealer` cast stays for both paths. That only holds if `AS2_EDFDealingSystem` derives from `EDF_DealingSystem`, which I'm counting on. The compilation cast to `CompilationCreditsAndPaytablesInterfaceBehaviour` likewise depends on `Reached.Panel` really returning that type from the selector.

For the menu, the compilation gets `GameMenu.Blank(G.ExtraDrawFrenzy)`. Standalone moves to the shared `GameMenu.Vp3510` helper, which Ultimate X also uses now, instead of hand-building tabs. I pass "EDF_Root", `Families`, no extra and `false`. The old code set `bLoadSeparateScenes = false` and `AllLevelsSceneName` itself. I believe the helper's last argument covers that and the scene name, but I should confirm the helper still gives one root scene reloaded with the chosen hand count and family. EDF should not switch to a scene per variant the way STP and the Pocket Ultimate X scenes do. The header comment also needs a note that the selector's game is the compilation's.

Hand count and family still come from `SceneSettingsBehaviour` on both paths. Whether the selector sets them to something sensible before loading EDF is another thing to check. The table filter that drops the F3SF0/F4SF0 tables also applies to both paths, so the compilation panel's table choice must line up with those tables.

A test should load the scene both ways. From the selector, the dealer should be an `AS2_EDFDealingSystem` whose `AS2PaytableInterface` is the built panel. No Credits/Options/Close buttons should be created, and the in-game menu should be blank. Loaded directly, the dealer should be a plain `EDF_DealingSystem` with an `EDF_paytableInterface` carrying those three buttons. The menu should still have tabs Hands3, Hands5 and Hands10, a "{Family}{hands}" variant per family, Jacks free, all loading "EDF_Root".